The GraphQL schema classes do not compile: several attributes and comments point at an `ArJsonInterfaceConverter` type, and a few files import GraphQL client namespaces they do not use. The AR value properties, including the create and update payloads' `Data`, need to build again. They must keep their current, distinct deserialization and not fall back to the common interface converter.

In this file the create and update payload pairs declare `IIArRcValue Data` with `[JsonConverter(typeof(ArJsonInterfaceConverter))]`. The file also has a `using GraphQL;` that nothing here appears to need. The converter in `QUAVEREL.GraphQlApiManager.Converters` is probably named `ArJsonConverter`, so the attribute cannot resolve. The stray GraphQL import probably depends on a package the project no longer references. I will point both `Data` attributes at `ArJsonConverter` and update their doc comments to match. I will also drop the unused import.

I will not switch them to `GraphQlInterfaceJsonConverter`, even though the rest of the file uses it. The comments say that would change how the value is deserialized, and create and update must stay matched. The same rename has to reach every other AR value use: `IIArPrjValue`, `IIArRubricValue`, `IIArOrganizValue`, `IIArCitizenValue`, the other `IIArRcValue` property and their pages, edges and interfaces. A few of those files also need `using Newtonsoft.Json` for the attribute. Other files using the old name still need a look. A test should deserialize a create and an update response and check that `Data` comes back as the same concrete type both times.